The shared helper that sets where a reward effect starts and which icon it flies to is named SetDiamondEffectPosition, but coin rewards use it too. This misleads readers into thinking the effect applies only to diamonds. Give it a currency-neutral name so its purpose is clear.

In the base class, the protected two-argument SetDiamondEffectPosition stores m_EffectFrom and m_EffectTo. PlayEffect later flies the particles from the reward icon toward that balance icon. In this class, the public one-argument SetDiamondEffectPosition and SetCoinEffectPosition both call that overload, each passing its own icon. SetDiamondEffectPosition passes the diamond icon and SetCoinEffectPosition passes the coin icon. The coin path therefore calls a method with "Diamond" in its name. It even needs a comment to explain why that is correct. The name no longer matches the method's use.

I'll rename only the protected overload to SetEffectPosition. The public SetDiamondEffectPosition and SetCoinEffectPosition keep their names, since callers probably use them by name. The PlayEffect summary that refers to the helper needs the same rename, and so does the coin comment. Any other subclass that calls the old two-argument name would fail to compile, so I still need to search for those. Behaviour should not change. A test could check that each public setter targets its own currency icon.